The audio commands for the streaming background service are written as raw "com.xamarin.action.*" strings in several places, including the activity's pause handling. A typo in any copy silently breaks playback control. Every caller should use one shared definition of each action. Redundant casts should go as part of the cleanup.

In the activity's pause handler I stop streaming by passing the literal "com.xamarin.action.STOP" to StreamingBackgroundService.ExecuteCommand. The audio command helper elsewhere builds the same kinds of strings for play, pause, stop, set-volume and get-volume. Each caller repeats its own spelling, and that is the risk. The fix is for the service to expose the action names as public members. I'm adding ActionPlay, ActionPause, ActionStop, ActionSetVolume and ActionGetVolume there, and I'll point both callers at them. I need to keep the values identical to today's strings. The service probably matches on them internally or in intent filters, so that side still needs a look to make sure it uses the same members.

While I'm here, the `(bool)` casts on GetBooleanExtra for "OpenMessages" do nothing, because the method already returns bool. Dropping them changes no behavior. A test should confirm that pausing the activity still stops the stream and that each audio command action still maps to the right service behavior.